The Digta 7 driver class no longer builds against the reworked device layer. Its device identifier, its base-constructor flag and its HID device type all use old names. The Digta 7 should build and keep working exactly as before, with names consistent with the other devices.

Today the Digta7 constructor passes EnumDevices.USB_DEVICE_GN_DIGTA7 with the named argument deviceNeedsUnlocking: false. Its Matches override takes HidLibrary.THidDevice. The other devices are moving to descriptive USB_DEVICE_<VENDOR>_<MODEL> members in place of short names and raw casts like (EnumDevices) 56. They also take THidDevice from ValreRia.Core.Device. The old names probably no longer resolve. A named argument fails at compile time if the parameter name is gone, so I rename it to enableTracing and keep the value false. I still need to check that enableTracing is really the same second parameter the other subclasses pass positionally, so the behaviour does not quietly change. I keep the named form because it reads better than a bare false.

Matches still delegates to HidDeviceBase.MatchesG_Digta7 with no logic change. I should check that the new enum member keeps the Digta 7's numeric value, in case it is stored anywhere. A test should construct Digta7, assert its device identifier, and confirm that Matches accepts a Digta 7 and rejects other devices.